The in-game clock reads the device's system time every frame. If the player changes the device clock while the app is running, Now and NowUTC jump with it. The app's time should keep advancing steadily from launch and ignore device clock edits made mid-session.

Right now Now and NowUTC return DateTime.Now or DateTime.UtcNow plus _timeOffset. That means every read follows the system clock, and AppStartTime in Init is taken from DateTime.Now.Ticks as well. A user who moves the device clock forward or back mid-session shifts whatever depends on Now. I want the wall clock sampled once, at Init, backdated by Time.realtimeSinceStartup so that it marks process start. After that, time advances only by Time.realtimeSinceStartup, which is a monotonic counter that the system clock can't change. I keep separate local and UTC anchors so NowUTC stays consistent, and _timeOffset still applies on top of both.

AppStartTime should come from Now so it uses the same base. One ordering concern: Now is only meaningful after Init has run, because before that _clockStart is default(DateTime). Any early caller probably needs checking. The anchors are static, but they're set from an instance Init. A test should change the system time after Init and confirm that Now advances only by elapsed realtime.